The camera-following script and its neighbours in the vision code are harder to read than they need to be. There are vague or numbered names: a hack-wheel update method with a trailing "2", locals like magc, mag1 and vc, and a matrix called VP that is not a view-projection matrix. There are also needless casts, redundant `this.` qualifiers, and a variable that is set to zero and then overwritten at once. I want these tidied so the intent reads directly from the code. Camera shake, culling, hack-target picking and vision rendering must behave exactly as before.

This is a clarity pass with no intended behaviour change. In the follow camera, the shake vector is declared as zero and then immediately replaced by the random, duration-scaled value. Folding that into one declaration gives the same result: y is still zeroed right after. The culling mask assignment casts RenderMask to int. RenderMask is probably a LayerMask, which converts to int implicitly, so the cast can go without changing the stored value. I should confirm the field's type before dropping it. The `this.currentMag` qualifier in the shake setter is also redundant, because no parameter or local shadows it there.

The names matter most in the hack-target loop. magc is really the screen distance of the current pick, mag1 is the candidate's screen distance, and vc is the wheel's direction. Renaming them to pickScreenDist, screenDist and wheelDir makes the selection rule readable. A candidate wins when the dot product of its normalized direction with the wheel direction is above 0.97 and it is strictly closer than the current pick. The comparisons, the threshold and the starting value of float.MaxValue stay exactly as they are. UpdateHackWheel2 is public and its "2" says nothing. I'm renaming it to UpdateHackWheelByRaycast so it describes the approach, which I still want to check against the method body. Because it is public, every caller elsewhere, including any serialized UnityEvent or SendMessage string, has to be found and updated, or the call breaks silently.

The same style applies to the vision scripts. Drop `this.` in VisionCone and VisionController. Rename VP to camToWorld, since per its own comment it is the LookAt camera-to-world matrix whose inverse becomes the view matrix. Any test should pin down the unchanged behaviour. The target picked for a given wheel angle and set of screen positions should be the same, including the first hackable being taken when nothing is inside the 0.97 cone. The shake offset's y should stay at zero.